The side menu's navigation builds each detail page indirectly, by looking up the page type at runtime and creating an instance of it, and then casting the result to a page. For a fixed set of known pages this is needless indirection. It hides constructor mistakes until the menu item is tapped, can break under linking or trimming, and makes the code harder to read and refactor. Selecting "Mi perfil", "Mis servicios", "Profesional de belleza", "Bonos", "Mis puntos GO", "Servicio al cliente" or "Ajustes" should open the same page, with the same navigation bar colours, but the page should be built in a way the compiler checks.

At the moment the menu item handler switches on the Titulo of the tapped MasterMenu item. In each case it sets masterPage.Detail to a new NavigationPage whose root is made by Activator.CreateInstance on a fixed type such as Perfil, MisServicios, PaginaBarberias, Bonos, PuntosGo, ServicioAlCliente or Ajustes, with the result cast to Page. The bar colours come from gb.colorBlanco and gb.colorPrimario. The type is always known at compile time, so reflection gains nothing. It only turns a missing or changed parameterless constructor, or a type that is not a Page, into a runtime failure. It also leaves the linker with no static reference to the constructor, which on Xamarin builds with linking turned on can strip it.

The straightforward fix is to call each constructor directly: new Perfil(), new MisServicios(), and so on. I could instead pull the repeated NavigationPage setup into a helper that takes a Type or a factory. That would keep some indirection, though, and go beyond what is asked. Each case stays as it is apart from how the root page is created. The object initialiser that sets BarBackgroundColor and BarTextColor is untouched, so the look of the bar does not change.

Edge cases: all of these pages probably already have public parameterless constructors, because Activator.CreateInstance(Type) needs one. Calling them directly should therefore compile, and if any page lacks one, the build will now say so, which is the point. Any code that runs in a page's constructor runs exactly as before. The cases for other titles, outside these seven, need a look to see whether they use the same pattern and should be brought in line. The same goes for other navigation code in the project that still uses Activator.

A test, even a manual one, should tap each of the seven menu entries and check that Detail is a NavigationPage whose root is the expected page type and whose bar colours match gb.colorBlanco and gb.colorPrimario. Ideally this runs on a build with linking enabled.